The SliderJoint2D blocks each declare a `fetectNull` local that is always true and compare `notNull` against it in the `else if`. This makes a simple null guard look more involved than it is. I want the guard to read as a plain branch on `notNull`, with behaviour unchanged.

In `In()`, the code sets `notNull` from `SliderJoint2DIn.Value as SliderJoint2D != null`. When it is false, the code writes "SliderJoint2D is NULL" to `errorMessage` and fires "Error". The `else` side then checks `notNull == fetectNull`, and `fetectNull` is fixed at true. That comparison is just `notNull` in a longer form, and the odd name gives the reader nothing. Dropping the local and testing `notNull` directly keeps the same two branches. Null input and wrong-typed input still both fail the cast and take the Error path. On success the code still reads `enabled`.

A bare `else` would also work. I keep `else if (notNull)` to match the other SliderJoint2D blocks, which get the same treatment for their getters and setters. The remaining blocks probably still need a look for the same pattern. A test should check two things. A null input and a non-joint input each set the message and fire Error. A valid joint outputs its `enabled` flag.